If the hardware-id option is given as the last argument with no value after it, the tool crashes with an out-of-range exception instead of reporting an invalid command. It should fail cleanly and exit with the normal invalid-command error. Separately, magnetometer calibration leaves its calibration-type options in the parameter list, so those options are not cleared properly.

Right now ParseHardwareId checks only that the SpecifyHardwareId option is in Parameters. It then reads the token at IndexOf + 1. When the option is the final token, that index equals Parameters.Count and the List indexer throws ArgumentOutOfRangeException. I want to add the bound check to the same condition, so that the option with nothing after it is left in the list. The command's own parser then reports it as unknown, and the normal error path runs. I'm choosing this over throwing or printing a message here, because it reuses the existing unknown-parameter reporting and keeps one place responsible for the error. The existing comment that describes the throw needs updating to match. A test should show that running /getinfo with -HID as the last argument returns the invalid-command code, the same 4 the other bad-argument cases return.

In the magnetometer calibration branch, RemoveAll filters on calibrateAccelerometerParameterCalibrationTypeList. That looks like a copy-paste slip. The magnetometer's own calibration-type tokens are probably left behind in Parameters and could later be flagged as unknown. It should filter on calibrateMagnetometerParameterCalibrationTypeList instead.